Nothing in the tests pins how the Golden Pantry ingredients table lays itself out when the pantry has nothing to show. A restaurant with no pantry ingredients and no pantry passes is a real starting state. In that state the table should still open with exactly one shelf, and that shelf should be empty, so players see an empty shelf rather than a blank table. I want a test that fixes this behaviour so later changes to shelf layout or the view-model factory cannot quietly break it.

The Golden Pantry table is driven by ChefGoldenPantryTableController. On Start it builds a ChefGoldenPantryTableViewModel through ChefGoldenPantryTableViewModelFactory and hands it to the component's SetData. The factory probably draws on the session's restaurant PantryIngredients and the IChefGoldenPantryDataProvider model. It then splits ingredients into shelves using the component's IngredientsPerShelf. The zero-ingredient case is the fragile one. A naive split gives zero shelves, and the layout is meant to show a single empty shelf. No other code changes here, so the goal is to lock the behaviour in, not to fix it.

I'll use the real factory and controller and fake only their collaborators. If I stubbed the factory, the test would only check that the controller passes along whatever it is given. The shelf-splitting logic is the part worth pinning. The session gets a RestaurantModel whose PantryIngredients is an empty array. The pantry provider's Model is a ChefGoldenPantryModel with an empty pass list, zero timespans and nulls elsewhere. The table component reports IngredientsPerShelf as 4, and its SetData answer captures the view model it receives. The other dependencies are bare fakes: the picked-ingredients manager, the views informer, the resource config loader and the tutorial steps repository.

The controller needs a canvas before it starts, so I attach a ContainerNode built on the AgeGateTests.TestGame helper. Then I call Initialize and Start in the same order the real lifecycle uses. The new imports cover the data-provider, infrastructure and ingredients-table namespaces for the Golden Pantry types.

The assertion should say exactly one shelf and that its Ingredients are empty. That catches both failure modes: no shelves at all, and stray placeholder shelves or ingredients. A loose non-empty check would hide a regression to several empty shelves. If the fakes miss a member that Start reads, the test will fail loudly, and I'll add only that answer rather than widening the setup.